The withdrawal ("RETIRADA") path no longer compiles: its call to pmip049 does not match that procedure's current parameter list. The borrower check for withdrawals has to build and run again, still marking the operation as an error when the borrower is not allowed.

When AV22TipAca is "RETIRADA", the code sets AV36IndChe to "S" and passes it to pmip049 as a plain input between the ref AV34UsbCod and the out parameters. pmip049's signature probably no longer takes that check indicator, so the call is now a mismatch. Call sites to pgsp054 and pgsp039 in other files are also being brought in line with their procedures. The fix is to drop AV36IndChe from the argument list and keep AV34UsbCod by ref and AV37IndPod, AV38UsbNom, AV39TiuCod and Gx_msg as outs. I won't rework the call any further, because the result handling that follows stays valid.

I still need to confirm that pmip049 now always runs the check that "S" used to request. If it does not, dropping the argument would quietly stop withdrawals from being refused. The assignment of AV36IndChe stays in place. It probably serves nothing at this point now, so I'll look at whether anything else reads it. A test should show that a withdrawal by a borrower for whom pmip049 returns AV37IndPod "N" still sets AV25TemErr to "S", and that an allowed borrower passes.